The backup schedule model carries a name and a trigger count that nothing uses, yet loading a job still demands those elements in its schedule XML. Schedules should load from just their type, full-backup mask and triggers, so dead fields stop cluttering the model and loading.

BackupSchedule holds name and triggerCount next to type, fullBackupMask and a fixed triggers array of 39 ints. When a job is parsed, the loader reads job["schedule"]["name"] and job["schedule"]["triggercount"]. The count is parsed base 10, while type and the mask are parsed as hex. Then ReadScheduleTriggers fills the array. As far as I can tell nothing consumes the name or the count, so I'm dropping both fields and their reads. That is simpler than keeping them in sync with the trigger array. It is the same cleanup as trimming unused product and trial properties out of SkinSettingsAccess.

One edge case: if ReadScheduleTriggers or any writer or UI code uses triggerCount, it must be changed first. I still need to grep for Schedule.name and triggerCount. Old XML that still has the extra elements just keeps them unread. A test should load a job XML with and without name and triggercount and check that type, mask and triggers come out the same.